The window-building code names its root layout container `stackPanel`, but the container is a `DockPanel`. That name misleads anyone reading or changing the layout into thinking children stack rather than dock. The variable's name should match what it really is. Behaviour stays the same.

Right now the code creates a `DockPanel` with a margin of 2 and stores it in a local called `stackPanel`. It adds `playButton` (docked to the bottom), `characterCountLabel` and `mmlTextBox` to it, then assigns it to `mainWindow.Content`. The name probably dates from an earlier layout that used a StackPanel. It no longer fits. Dock order and last-child fill rules matter for how the text box takes up the remaining space, so a reader who trusts the name could draw the wrong conclusions.

I'll rename the local to `dockPanel` everywhere it appears: the declaration, the three `Children.Add` calls and the `Content` assignment. The variable is local to this method, so nothing elsewhere should reference it. The child order, the margin and the dock property on the button all stay as they are, so the rendered window should look identical. A test has nothing new to pin down beyond the window content still being that `DockPanel` with the same three children in the same order.